The game-state enum value that marks active play has been renamed from Playing to Gameplay elsewhere in the project. The player's wave trigger handlers still check the old name, so the project no longer compiles. Those checks need to match the renamed state so wave jumping keeps working.

The player's three trigger callbacks, OnTriggerStay2D, OnTriggerEnter2D and OnTriggerExit2D, each respond to a "BigWave" collider only while GameManager.Instance.state equals GameManager.State.Playing. Inside that guard, entering sets Jumping and adjusts constraints, staying applies a jumpForce scaled by Time.deltaTime, and exiting sets Falling. The state enum now calls this value Gameplay instead, so every one of these references breaks. I am changing only the enum member in each guard. The tag checks and what each branch does stay as they are, so behavior is the same once it compiles.

I could add a helper on GameManager such as IsPlaying. That would touch more than this rename calls for, so direct comparisons against Gameplay match the current style. Other scripts that compare against Playing probably need the same fix, and I still need to search the project for them. A useful test is that touching a wave during Gameplay still moves the player into Jumping and then Falling, and that nothing happens in any other state.